The enemy init scripts, PlantWoman among them, write their tuning into blackboard parameters that the classes do not declare themselves. Each enemy's init should declare every blackboard parameter it fills, with the right types. That way it builds and binds on its own and does not depend on declarations kept somewhere else.

PlantWomanInit overrides Init, reads PlantWomanSettings from GameSettings.Areas.Forest.PlantWoman, and probably copies those values into blackboard parameters such as the root and spit timings, damage, hitboxes and root animators. Those parameters are not declared in this class, so the class relies on something outside itself to provide them. I will declare them as public BBParameter fields directly on PlantWomanInit. Their types are float, Vector2, DamageData, HitBox[], Animator and List<Animator>. Covering them needs imports for Eltato.BattleSystem, NodeCanvas.Framework and System.Collections.Generic.

The names have to match what the Init body uses and what the graph and inspector already reference exactly. Unity serializes fields by name, so renaming anything would probably drop existing bindings. SwordKnight, Sserthris, TribalGiant and Shakna need the same treatment. In TribalGiant and Shakna, the SpeedMultiplier identifier passed to GetFloat is no longer reachable, so I will pass the animator parameter name as the string "SpeedMultiplier" instead. A check should confirm that everything compiles and that each enemy prefab keeps its blackboard bindings after the change. It should also confirm that the values match the area settings.